Callers across the project refer to window types by names that the window-type enumeration does not define. Examples are Standard, WINDOW_INTERN, MainWindow, Userinterface and the topology-scan settings names. Code using these names does not build. The enumeration should accept every name the callers use, and each name should map to the window kind it really stands for.

The enumeration currently stops at aliases that fold onto the existing PW_FRM_ values. Options maps to PW_FRM_OPTIONS, GenericPrint, VBReport and PWUI_MdiChild_PrintSupport map to PW_FRM_PRINT, and so on. Many other names that callers pass have no member at all. For some of them the code tells me what they mean. A node's parameter view defaults to its edit window ("with no edit UI there is no standard window to load"), so Standard and WINDOW_INTERN alias PW_FRM_EDIT. The topology scan serves its settings as its options window, so TopologyScanOptionsUserinterface, AddInSetting and PWTopologyScan_SettingsWindow alias PW_FRM_OPTIONS.

For the rest, such as MainWindow, HelpMain, WinFormSplash and NonModalProgress, nothing settles a value. I could alias them onto an existing kind because the name sounds close, but that would make distinct windows compare equal and mislead any switch on the value. Instead I give them fresh values starting at PW_FRM_PRINT + 1, with NOTDEFINED as an alias of undefined. This assumes PW_FRM_PRINT is the highest existing value, which I still need to check, since otherwise the new values could collide. The sibling enumerations for info and object types follow the same rule. A test should check that the aliases equal their targets and that the new members are distinct from every PW_FRM_ value.